The method in the dialog control that builds the config string stores its formatted result in a local variable named config. It then returns that variable and does nothing else with it. The extra step adds noise without purpose. Please tidy the method so it returns the built string directly. The output must stay exactly the same.

Right now the method defaults hideSocialMediaButtons to "false" when it is empty. It then calls string.Format with baseConfig and the other text settings, lowercases hideSocialMediaButtons, assigns the result to config, and returns config on the next statement. Nothing reads or changes config between the assignment and the return. The temporary holds no logic and is only clutter.

I'll return the string.Format expression directly and drop the local and the trailing return. The format string, the argument order and the null-or-empty fallbacks for IncludeMapPinText and the other properties stay as they are, so callers and OnPreRender get identical output. No other code refers to config, so nothing else needs changing. A test that pins the complete config string for a couple of property combinations would do. One combination should leave hideSocialMediaButtons empty, so the default "false" reaches hideSocialMedia. That test should pass unchanged before and after the tidy-up.